The comments in the online screen code still point to internal tracking numbers that mean nothing to someone reading the code, such as "pedido 86", "diseño 79", "diseño 114", "(102)", "83 bis" and "decisión #12". Some comments are also wrong or stale. The section header calls this part "lo del servidor 8.0". The note on MandarSolicitudAId says the ID comes from rooms that carry a claimId. A comment about the shortcut glyph names a parameter that does not exist. I want the comments cleaned so they describe what the code does, without opaque references and without misleading claims. Behaviour must not change.

This part of PantallaOnline is full of comments that carry bare references: "pedido 85", "pedido 64", "pedido 67", "diseño 78", "diseño 79", "diseño 114". There is also a lone "(102)" after the sentence about B leaving the modes. The op branch that goes to Zona.Ranking ends with "// 83 bis". Without the tracker these numbers mean nothing. They clutter the explanation and make a reader think there is context they ought to go and find. The sentences around them already say what matters: the mouse does not take focus from another path, the keyboard hands off to STAB when a controller is in use, the eye icon sits right next to the field, and so on.

A few comments are not just noisy but wrong. The header "lo del servidor 8.0" does not describe what follows. The code below it is RefrescarRecientes, sending requests, and pieces shared between views. I'll retitle it to name those three things. The comment above MandarSolicitudAId says the ID in the row comes from rooms that hold a claimId. From the method name and the nombre parameter it is probably the player's account Id, so I'll say that. I want to confirm this against the callers that fill the row before I commit the wording. In another file, the comment next to Glifos.Atajo says the call always passes "enteroSur false". The call actually uses the named argument sobreClaro: false, so that comment should name sobreClaro. The retail summary on the class also mentions "decisión #12", which goes for the same reason.

I could rewrite each comment from scratch or delete the short ones entirely. I'd rather make the smallest edit that works: drop the parenthetical or trailing number and keep the rest of the sentence. That keeps the explanations people already rely on and keeps the review trivial. The one place where removing the number leaves nothing is "// 83 bis". It sits on the only comment on that branch, so I'll replace it with "ranking", which tells the reader which menu option the offset refers to. The blocked-modes comment becomes "PROXIMO (sin los renglones vivos)". It keeps the part that actually explains the greyed-out state.

The one edge case is not touching code by accident. Every edit is inside a // comment or the XML summary. The expressions next to them must stay exactly as they are: op == 2 + baseOp, _ordenAbierto == i && !Ui.MandaElMouse, the Rectangle offsets for the eye and the forgot-password hit area, and the sobreClaro: false argument. Tildes and ñ in the surrounding Spanish text also need to survive, since the file clearly uses non-ASCII in strings like "OLVIDE MI CONTRASEÑA".

Beyond the two other files already noted, I should search the project for the same patterns: "pedido", "diseño", "decisión #", and bare numbers in parentheses. Other partial files of PantallaOnline or sibling screens probably have more. I'll clean whatever turns up in the same pass so the convention is consistent rather than half-applied.

No behavioural test applies because nothing executable changes. The check is that the project still builds with no new warnings, and that the compiled output does not change. A quick grep afterwards for the reference patterns should come back empty in the touched files. That grep could become a lightweight lint if the team wants to keep tracker numbers out of comments from now on.